The garage code that loads a bay's robot and rebuilds its cubes uses data types and fields with opaque names such as apw, bey, zw, wxr and wxq. Nobody can tell what they hold without digging. Give these slot-robot load types meaningful names across the service layer, so the garage code reads clearly and is easier to maintain. Behaviour must stay the same.

Today the command's Execute builds an ILoadSlotRobotRequest from an apw carrying GarageState.PurchasedSlotIndex and true. It answers with a ServiceAnswer<bey> into Build. Build clears the CubeGrid from the last index down, then walks robot.wxr.GetCubeList().GetCubes() as zw cubes and creates a "Cube" GameObject with a CubeInstance for each. Nothing is broken. The problem is that apw, bey, zw and fields like wxr do not say what they are. I'm renaming them throughout to LoadSlotRobotData, SlotRobotData and GarageSlotCube, with bey's fields becoming slot and robot. The same is being done for blb, blc and hz in the neighbouring garage requests.

This has to be one coordinated rename and not a wrapper or alias. The types flow through generic signatures: the ILoadSlotRobotRequest interface, LoadSlotRobotRequest.Inject/SetAnswer/ParseData, GarageSlotCubeList, and the AddRelation registration in HangarServiceRequestFactory. Any mismatch there fails to compile. The type declarations themselves also need renaming, and I should search for any other users. The loop logic and arguments stay as they are, so a compile plus a smoke test that loading a bay still rebuilds the same cubes is enough.